Starting a stage from the in-game item shop charges nothing that lasts. The boosts picked there only show their costs while the shop is open, and closing the shop gives them all back. The play ticket is not taken either. A stage start should pay one ticket plus each picked boost in its own currency, and save those totals, so that closing the shop afterwards does not undo the payment.

Right now the shop previews a pick by taking its cost off the player's totals while it is open. On close it writes back the totals it holds. So the existing test ends with coin, cash and friendShip back at 1000, 25, 30 after shop.Close(). If I just subtract costs at stage start, the close overwrites that. I need one payment routine that both UI_ScrollStage.GameStart and UI_GameResult.GameStart call before DDGame.GameStart. It takes the ticket (probably CurrencyType.Energy) and each checked item's cost. Then the save has to cope with an open shop. It adds the picks' previewed costs back so they aren't counted twice, saves, and hands the saved totals to the shop through _UpdateResources so its close restores the paid values. When no shop exists or it is inactive, it simply saves.

I'm renaming the test to match. After Close() it should assert that the live totals are 500, 25, 10. It should also assert that the saved ticket, coin and friendShip are 0, 500, 10. That pins down that the payment survives the close and reaches the save, with cash untouched.